When the server connection fails, the client's failover misbehaves in three ways. In the normal mode, the "every address failed" check assumes exactly three configured addresses. In dispatch mode, once the dispatcher has no address left to offer, the code keeps recursing or fails on a missing removal list. The logic-timeout path never sees an empty [SERVER-URL] 1 entry. Failover should give up cleanly with the original connection error once nothing is left to try, whatever number of addresses is configured.

In the non-dispatch path, reFindOtherServer returns how many probes failed, and the caller throws the connection error only when that count equals 3. The mode-1 path already compares against MzblSystemUtil.urlSize. With any other list size, an all-failed probe slips past the check. I'll compare against urlSize here too, so both paths treat "all configured addresses failed" the same way. In _findUrlWhenLogicConnectOver, "Mzbl" is appended to the [SERVER-URL] 1 value before the null/empty test. That makes the test never pass, and the method can only return through the probe. Dropping the suffix makes an empty entry take the intended branch. How url11 is used after that still needs a look.

OperateWhenConnectOver_Mode1 catches a failure on the dispatched address, copies rtnBean.ResRemoveAddressList into the bean, adds urlStr_1 and recurses. If the dispatcher hands back no address, urlStr_1 is null or empty. The method then adds that to the list and asks again, probably forever. If ResRemoveAddressList comes back null, the Add throws a NullReferenceException that hides the real cause. I'll stop with he.Message when urlStr_1 is null or empty, since that is the dispatcher saying nothing is left. I'll also fall back to a fresh ArrayList when the list is null. Rejecting the empty address before recursing is better than capping the recursion depth, because the dispatcher's answer is the real end signal.

Tests should cover these cases. An ini whose addresses are all down, with a count other than three, should throw the connection message. A dispatcher that returns no address should end the mode-1 call with that same message, not hang. An empty [SERVER-URL] 1 should reach its empty-entry branch. I'll also update the doc comment on Mode1 to say the recursion ends when the dispatcher has nothing left.